Anti-forgery-protected service calls return an empty string and never do their work. The pages write their token cookie under the name "AntiForgery", but the service looks for a cookie with a different name and never finds it. The service should read the cookie the pages set, so protected operations actually run.

Today ExecuteWithAntiForgery returns String.Empty when there is no current request. Otherwise it reads HttpContext.Current.Request.Cookies["tokenKey"] into tokenKeyert and checks it for null. The pages write their cookie as "AntiForgery", so that lookup always comes back null. Every protected call then stops before serviceMethod runs. The cause is just the name mismatch, so the fix is to read the cookie by the name the pages already use and to update the summary comment to match. I keep the pages as they are rather than renaming the cookie they write. Whatever else reads that cookie probably already expects "AntiForgery", and I still need to check for other places that read "tokenKey".

The null and no-request early returns stay as they are. A test should set an "AntiForgery" cookie and check that serviceMethod runs. It should also check that a request with no such cookie still returns an empty string without invoking it.